In GetKeyBySeed, the UTF-8 bytes of the seed string sit in a variable called bKeyTest, which reads like leftover test scaffolding. Give it a name that says what it holds, so the method is easier to read. The derived key bytes must stay exactly the same.

GetKeyBySeed encodes strKey as UTF-8 into bKeyTest. It runs that through SHA-1 twice, using two nested SHA1CryptoServiceProvider instances, and takes the first nLen bytes of the result as the key. The name bKeyTest suggests a throwaway test value, but it is simply the seed's bytes, so keyBytes says what it is. This is part of a wider tidy-up: single-use locals are being folded into their returns and fully qualified names are being shortened. A pure rename fits that pattern.

I am keeping the scope to the name only. I won't touch the two-provider nesting, the hash sequence or the Take(nLen) truncation, because any of those would change the keys that callers depend on. The variable is local to the method, so nothing else needs updating. A test should check that a fixed seed and nLen give the same bytes before and after the rename.